The visitor pages' controller no longer compiles against the current WebServer and AcsSystem libraries. Some namespaces it imports are gone, and the visitor search and visitor-record search calls no longer match their signatures. The site needs to build again, and visitor listing, paging, sorting and Excel export must behave as they did.

This controller imports several WebServer.Controller sub-namespaces and AcsSystem.Settings, but nothing in it seems to use them. Since they no longer resolve, the imports just break the build, so I drop them instead of adding back empty namespaces. The real break is in the calls to daEmployee.SearchVisitor and daEmployee.SearchVisitorNote. Both pass false as their last argument, and that parameter now seems to be an integer rather than a bool. Other controllers need the same fixes: the same stale imports, the extra arguments to daHardware.SearchsPage and SearchsDT, and fully qualified BLL class names.

I pass 0 because it should be the integer value that matches the old false. I still need to check in the DAL how SearchVisitor and SearchVisitorNote read that parameter, so 0 does not quietly switch to another filter mode. A test should call both actions, with and without the type flag, and check that the rows match what these pages returned before, including the FrmDate/ToDate range on the visitor-record search.